The DAL's `OperationStatus` enum has renamed its database-failure member from `ErrorInConnectionString` to `CanNotAccessDB`. The old name was misleading, because failing to reach the database is not always caused by a bad connection string. Once the rename lands, every BLL component that maps DAL statuses onto its own component status still names the old member and stops compiling. In the Anbar BLL file and its sibling modules, the translation should follow the new member, and a database-access failure should still surface to callers as the component-level `ErrorInConnectionString`.

This file has seven switch statements that translate a DAL `OperationStatus` into `BLL.LIB.GeneralBLL.ComponentStatus`. Each one has a case for `OperationStatus.ErrorInConnectionString`, and each of those cases sets `res` to `ComponentStatus.ErrorInConnectionString`. The DAL enum now calls that member `CanNotAccessDB`, so all seven case labels point at a name that no longer exists. Nothing else in the switches changes. The `UnhandledError` and `InvalidArgument` arms and the rest stay as they are.

I could also rename the BLL-side `ComponentStatus.ErrorInConnectionString` so the two layers match. I'm holding off on that. The component status is probably read by UI code, message lookups, or other consumers I haven't traced yet, and widening the rename would pull all of them in. Keeping the BLL value as it is means only the DAL-facing label changes, and callers see the same result they saw before. Adding a deprecated alias on the DAL enum would keep old code compiling, but it would also leave two names for one value and work against the point of the rename.

This is a mechanical change, but it has to be complete. The same switch pattern shows up across many BLL files: KharidForush, Amval, BOMMavadFromMogodi, Pay, Setting, the search component, and the daftar kol, rozname and gardesh components. Some refer to the enum as plain `OperationStatus` through a using directive and others write the fully qualified `DALC.LIB.GeneralDAL.OperationStatus`, so a text search has to catch both spellings. I'll update every occurrence in each file, since this file alone has seven. I also need to check whether the DAL enum kept the same underlying numeric value for the renamed member. That matters if the value is ever stored or compared as an integer. If the value held, the behaviour stays identical.

The build itself is the main check, because any label I miss fails to compile. Beyond that, a useful unit test would push `CanNotAccessDB` through one of these mapping methods and assert that the result is `ComponentStatus.ErrorInConnectionString`. It would also confirm that the neighbouring arms, `UnhandledError` and `InvalidArgument`, still map to their own values, which catches a case accidentally merged during the edit.